The torque-versus-friction table shows wrong or missing values for the operating friction torque when that value falls between two grid steps. In one calculation mode the operating row skips the shaft–hub slip re-check that every grid row gets, and it inherits whatever sliding state the last grid point left. In another mode the slip test and recalculation use the neighbouring grid friction torque rather than the operating value, and the row vanishes entirely when there is no slip. The operating row should always appear and be computed exactly like a grid row at its own friction torque.

There are two places where the operating friction torque, FrictionTorque_FT, gets its own row. Each fires when _currentFrictionTorque is strictly below FT and _currentFrictionTorque + _step is strictly above it. The exact-hit case goes to the separate DoublesAreEqual branch. Both in-between branches are inconsistent with how the grid rows are produced.

In the first branch, near the stepping loop around line 422, the code sets IsCurrentPoint and then calls FindNominalTorque2 and FindMaximumTorque directly at FT. It never runs the slip check. The existing comment says as much: it uses whatever sliding state the grid point just left behind. So NominalTorque_NT and MaximumTorque_MT for the operating row depend on the sliding state the previous grid point left, not only on FT. The grid rows go through CalculateTorquePointOneSafetyFactor, which returns nominal and maximum torque as a pair. I expect it resets IsShaftHubSlidingEnabled and applies the qMax re-check, and I will confirm that before relying on it. Calling that same helper with FT makes the operating row consistent by construction. That is better than copying the slip logic inline a third time, and I take NT and MT from elements 0 and 1 of the result.

The second branch, around line 657, does contain the slip check. However, it compares MaximumTorque_MT and MaximumReverseTorque_mRT against FrictionFactorReductionCoefficient_qMax times _currentFrictionTorque, which is the grid value just below FT. It also reruns FindNominalTorque2 and FindMaximumTorque at that grid value, yet the row is labelled with FT. Worse, the TorqueValues.Add sits inside the if, so when slip does not apply the model values are set but no row reaches the table. The fix here is narrower than in the first branch. This loop builds its rows inline rather than through the helper, so I keep its structure. I switch the comparison and the recalculation to FT and move the Add below the if so it always runs. That keeps the branch parallel to its own grid rows.

There is also a stale comment above the while loop in the safety-factor search. It says that if all three pressure checks are off the condition is always true and the loop never ends. I need to confirm that the dialog always keeps at least one of IsPressureOnKeyTakenIntoAccount, IsPressureOnShaftTakenIntoAccount and IsPressureOnHubTakenIntoAccount on. I also need to confirm that ExecuteMainAlgorithm rejects an empty factor list. If both hold, the comment should describe that guarantee instead of warning about a hang. If they do not hold, the guard has to exist before I change the wording.

Edge cases to keep in mind. When FT lands exactly on a grid value, neither in-between branch runs, and the DoublesAreEqual path stays as it is. The slip threshold can sit between the grid point and FT, and that is the exact case where the old code gave the wrong answer. IsShaftHubSlidingEnabled is shared state, so the operating row must not leave a state behind that later grid rows depend on. That needs a look for the second branch, where sliding may stay enabled after the operating row.

Tests should pick an FT strictly between two grid steps and assert the following. The table contains one row labelled FT in both modes, including when there is no slip. Its NT and MT equal what a grid computation at FT would produce. Another case places qMax·FT on the opposite side of the slip threshold from qMax·_currentFrictionTorque, and checks that the slip decision follows FT. A final check confirms that the grid rows on either side of FT are unchanged.